The GDI wrapper base class that the PDF writer, the PDF surface and the canvas DC all use for font handles and device contexts has the name zzhZ. That name says nothing about what the class is for, so readers cannot tell what font creation and DC cleanup depend on. Give the class a name that says it is the device-context helper, and keep its behaviour exactly as it is now.

Today the font-probing code in OZPdfWriter builds a LOGFONT, creates a compatible DC, creates the font and selects it, all through static members of zzhZ. Its finally block then puts the old object back, deletes the DC and deletes the font. PdfSurface and OZCanvasDC inherit from the same class and call the same statics, including LOGFONT, TEXTMETRIC, GetTextMetrics, SetTextAlign, SetBkMode, GetStockObject and OZ_USE_CANVAS. The problem is only the name. I am renaming the class to OZCDC and updating every qualified reference and base-class declaration to match.

I keep the explicit class prefix instead of dropping it, even in the derived classes where it would still compile. Keeping it means each call site changes by one token, and it stays clear that these are static P/Invoke-style helpers. Nothing else changes: the same charset, height, weight and italic values, the same selection order, and the same cleanup order. The further files that reference zzhZ also need updating, and a project-wide search should find zero leftover references. No new behaviour needs a test. A clean build plus the existing PDF export and canvas text rendering runs should produce identical output.